Several locals in the Creature class have vague names that hide what they hold. In the protect-girl damage branch, a counter called `num` carries the bonus from fighting cards of country 4. In the attack-item spawner, a Transform is called `obj`. In the QTE hint marker code, the marker GameObject is called `obj` and its transform `objTransform`. These are confusing to read, especially next to other `obj` variables elsewhere in the same file. Please give them names that say what they represent. Behaviour must stay exactly the same, and the explanatory comments should match the new names.

Three places in Creature use throwaway names for locals that mean something specific. I want a rename that changes nothing else. The first is in the damage calculation for FightType.TYPE_Activity_Protect_Girl when activityType is 5 and the game type is TYPE_BeautyGirl2. There, `num` is built up by looping over CCardSys.Instance.GetCurrentFightCardLs(PVPTeam.self). It adds ConstantNumValue.Int1.m_value for each card whose m_country is 4. Then `(num + Int1) * CalculateDamageValue(...)` becomes the attack value. The comment above explains this, but only in terms of `num`. Calling it `countryCardBonus` says what it holds at the point of use, and I'll reword the comment to match so it still explains the multiplier. The arithmetic, the loop and the condition stay exactly as they are.

The second is the helper that turns on a pooled `monster` object and sets up an AttackItemCtrl. Its Transform local is named `obj`. That reads like a GameObject, and it sits right beside `monster`, which really is the GameObject. I'll rename it `itemTrans`. The statements that use it stay in the same order. It is parented to `parent`, then localPosition is set to `postion` and localEulerAngles is zeroed. It is unparented when `follow` is false, and GetComponent<AttackItemCtrl> is called on it. The AddComponent fallback stays on `monster`, and that is worth keeping. The comment about parenting only to take the offset stays correct with the new name.

The third is the QTE hint marker. It bails out while a plot is playing, then instantiates "fx_qte_tishi_juese_01" as a GameObject. It places the marker above the collider height times the y scale plus 0.7, parents it to m_currentTrans, adds an EffectController, sets the "Enemy" layer, activates it, and walks its ParticleSystems. Here `obj` and `objTransform` become `markerObject` and `markerTrans`. Every use of the old names in that block has to move over: the null check, the transform lookup, the position, rotation and parent assignments, the EffectController init, WindowRoot.SetLayer, NGUITools.SetActive and GetComponentsInChildren. Otherwise the build breaks. The existing example in the comment (height 2, scale 1.5, 3.7 above the feet) still holds, since the formula is untouched.

I'm choosing local renames and not pulling these bits into helpers or sharing a name scheme across the file. A helper would change structure in combat code that has no tests around it. A file-wide sweep of every `obj` would grow the change well beyond these three spots. Each new name is scoped to its own block, so nothing leaks. I still need to check that none of the new names shadow a field or another local in the same method. `countryCardBonus`, `itemTrans` and `markerObject`/`markerTrans` look unlikely to clash, but the compiler will tell me. I also need to confirm the loop index `i` and `particleList` are left alone.

Edge cases barely apply, since there is no change in behaviour. I'll still make sure I don't touch the repeated calls inside the bonus loop, or the misspelled `postion` locals, which belong to surrounding code and are out of scope. No other file should need edits, because all three are method locals.

A test would just confirm equivalence. In the protect-girl branch, two country-4 cards with Int1 at 1 should still triple the base damage, and zero cards should leave it unchanged. The spawned attack item should end up unparented when follow is false and should carry an AttackItemCtrl. The QTE marker should still land at the computed height, under m_currentTrans, on the Enemy layer.